Several partial API classes in LorvaRio.Nsx.Policy.Api, such as PolicyConnectivityStatisticsApi, declare the Client, AsynchronousClient, Configuration and ExceptionFactory properties in more than one part, each with different doc comments. The duplicates break the build. Each class should have exactly one definition of these accessor members, still satisfy IApiAccessor, and compile cleanly.

This part of PolicyConnectivityStatisticsApi declares the four auto-properties: Client, AsynchronousClient, Configuration and ExceptionFactory. The other part of the same partial class does too, and PolicyConnectivityApi has the same problem across its two parts. Because partial parts merge into one type, these are duplicate member definitions, and the compiler rejects them. The copies are also inconsistent. This one says it overrides Configuration.ApiClient, while others say "not thread-safe" or describe the client as required before calls. So there is no single authoritative version to keep in every file.

I plan to take these members out of the operation-bearing parts and leave one definition per class. Renaming or deleting one copy at random would leave the docs inconsistent. I still need to check where each class's single remaining declaration lives, and that it keeps the exact types and fully qualified ExceptionFactory that IApiAccessor expects. In the same sweep I also drop a now-unused Authentication using elsewhere. A build of the whole project is the main check. A test should also confirm each API class still implements IApiAccessor, and that setting Client and Configuration on an instance is picked up by both sync and async calls.